The WPF report director decides which ear sides get pages, and what side the inner side provider reports, from a single value shared through ReportDirector. Each director should use its own supported-side setting, so different reports can be limited to different sides without affecting one another.

Right now two places in this director read the shared ReportDirector.FeatureSupportedSide. The first is the early return that skips a side entirely, including the summary page, when IsSideIncluded says no. The second is the DummySideProvider that is composed as "InnerSideProvider", whose CurrentSide is set from that same value. Because the value is reached through ReportDirector by name, probably a static, setting it for one report changes it for every other report. It also couples this class to that global. I want both uses to read the director's own FeatureSupportedSide, which it probably inherits or exposes, so the side restriction travels with the instance.

Both uses have to switch together. Otherwise the page-skip check and the provider handed to the graphs could disagree about which side is supported. The other files that set or declare the value will need matching updates, and any caller that assigned the shared value probably needs to set it on the director instead. A test should build two directors with different supported sides and confirm that each one omits only its excluded side's pages. It should also confirm that the inner provider reports that same director's side.